Collecting NetApp snapmirror jobs fails with a null reference or invalid-operation exception in two cases: a relationship whose policy id matches none of the fetched policies, and a transfer that has no start date. One bad relationship or transfer should not break the whole collection. It should be skipped, or recorded without the data it lacks, so the rest still gets reported.

Today the loop looks up each relationship's policy with FirstOrDefault on the policy id, and the comment already admits the result can be null. That null is passed on, and CollectSnapmirrorJob reads policy.Type and policy.TransferSchedule without checking it. In CollectSnapmirrorJob, ExpirationDate is computed from job.StartDate.Value, which throws when the transfer has no StartDate. Either case aborts the run. For the missing policy, I'll skip the relationship in the loop, log it at debug level with its Id, and continue. Without a policy there is no type, schedule or retention to build a meaningful job from. Guarding inside CollectSnapmirrorJob instead would need null checks scattered over every policy access.

For the missing StartDate, the job is still worth keeping. So I'll set ExpirationDate only when StartDate.HasValue and otherwise leave it unset. GroupDate already just copies StartDate, so a null there needs no extra guard. Both comments need rewording to describe the new behaviour. Tests should check that a relationship with an unmatched policy id produces no job and raises no error, and that a transfer without StartDate yields a job whose ExpirationDate is unset while its other fields are filled.